Some local names in the dress code are cryptic abbreviations, and one uses the wrong casing. Examples are `dmb` for the DressMenuBaby parent and `IsRobinInDressScene` written as a local. Rename them so the Robin mesh-swap logic reads clearly, with no change in behaviour.

In the attach path, the code looks up a DressMenuBaby in the parents and stores it in `dmb`. It then computes a PascalCase local, `IsRobinInDressScene`. That flag is true when the parent's BabyName is Robin, or, when there is no such parent, when ActivityBabyChooser.ActiveBaby is Robin. If the flag is true and both MeshFilter and AttachMesh are set, MeshFilter.sharedMesh is replaced with AttachMesh. The logic is fine. The trouble is that the abbreviation hides the type, and the PascalCase local reads like a property. I rename them to `menuBaby` and `isRobin`.

I only rename, so the conditions stay exactly as they are: the null check on the parent, the fallback to the active baby, and the MeshFilter and AttachMesh guards. The existing comment still describes the lookup correctly. The same cleanup belongs in the sibling files: `doa` becomes `outfitApplier`, and in the stencil code `baby`/`babyRenderer` become `head`/`headRenderer`, since those hold a Head and its renderer. Because nothing changes in behaviour, existing tests should still pass. A check that Robin, found either through a menu parent or as the active baby, still gets AttachMesh would confirm it.